When a battle is force-closed, some of its UI windows can stay on screen over the menu. Only a few known pieces are cleaned up, so any other window the battle opened is left behind. After a forced close, every battle window should be gone, the menu windows that were open before the battle should remain untouched, and card status info should be visible again.

Right now the force-close path invokes uiForceCloseEvent and then destroys a hand-picked set of objects: navigation, handUI, uiPrefab, displayPhase, displayAct, and the BattleCompare instance. It then hides all card status info. Any other window the battle put under the UI layer roots is never named, so it survives the close. Adding more cases to that list would keep breaking as new windows appear. A better rule is to snapshot, in Start, every child of each root in UIRoot.Instance.layerRoot into a list of menu windows. On force close I destroy every child of those roots that is not in the list. This removes whatever the battle created, without needing to know what it was.

That cleanup only reaches windows that sit directly under a layer root. Whatever handled displayAct or BattleCompare outside those roots probably still needs a look. I also make CardStatusInfo visible again, since the menu should come back in a normal state. A test should open extra battle windows, force a close, and check that only the menu windows are left.